When the firmware manifest gives a card's PortNumber as something other than a number (for example "COM9"), the firmware manager should not stop there. It should log an error and still carry on to the final power-state step, so the device is not left hanging. This behaviour needs a test that pins it down.

The existing tests in this class cover update failures, such as the MF card update failing twice. None covers a manifest whose attribute values are malformed. A PortNumber like "COM9" would probably make a numeric parse throw while the manifest is being read. If that exception escapes, the run could end before the code that calls SetSystemPowerState, and the device would never get its final reset. I need to check how the manager parses PortNumber and whether a general error handler already wraps it. The expected log text "An error occurred" suggests a top-level catch that logs and then continues.

I build the case from the existing LBand helper and change only the port attribute, so the rest of the manifest and the srec file stay valid. The test has to pin down two things. The run logs "An error occurred", and coredll.log still records SetSystemPowerState, which shows that execution went on after the bad entry.